On the house lease board, searching by a tenant's name does not bring up the room that tenant is renting. Typing the tenant's name and clicking search should show exactly that room, so staff can find a leased unit by who rents it.

When the search box has text, the board appends a filter of the form "Room_ID in (select Room_ID from (...) ...)". The inner query reads Room_ID, LeaseHouse_Tel and LeaseHouse_Name from E_Fee_LeaseHouse, keeping the newest lease per room. The outer select names Room_ID without a table. The derived table is probably aliased TA and joined to something else that also has a Room_ID column, which makes the column ambiguous. The database then probably rejects the query, so the tenant search fails and the board shows no rooms. The same fragment appears in three places, so I'll change all three to select TA.Room_ID. Renaming the inner columns would also work, but it touches more of the query than qualifying the one reference. The existing escaping of single quotes stays as it is.

The test creates a room and leases it to 钱七. It then opens "HouseLeaseManage" and sets CmbFloor to index 0, types the name into txtsele and clicks btnsele. Next it collects the names of the buttons inside the group boxes in panelpark, and asserts that exactly our room is listed. Before returning, it clears txtsele so the search text doesn't leak into later tests that share the open page.